The main application window class and several members used all over it have names that say nothing about what they are. There is the active circuit sheet, the shared settings object, the method that refreshes menu command states, the circuit view class, the list of open sheets and the list of open dialogs. Code like the object-distribution routine is very hard to follow or review. I want these given descriptive names across all partial files of the window. Behaviour must stay exactly the same, and the project must still build.

Today the main form is declared as `public partial class _c86_ : Form`, and its parts are spread over many files. In `DistributeObjects`, the current circuit comes from `_f11fc_._f288_`. Unit and font defaults are read from `_f11dc_._f1113_` and `_f11dc_._f118a_`. The indicator offset is qualified as `_c86_._f2ed_`, and the routine ends by calling `_f1214_()`. None of these names says what it holds. From how they are used, `_f11fc_` is the active circuit sheet, with `InvalidateAllViews`, `_f544_` and `_f2a7_` on it. `_f11dc_` is a shared settings object. `_f1214_` refreshes the menu command states after an action. The reader has to rebuild all of this each time.

The need is purely about readability. I plan to rename the class to `ApplicationWindow`, the active-sheet member to `ActiveSheet`, the settings holder to `SharedSettings`, and the menu refresh to `CheckCurrentMenuCommands`. I could add well-named wrapper properties that forward to the old members and leave the old names in place. I would rather not, because that leaves two names for one thing, and the opaque ones would keep spreading. A plain rename across the whole partial class keeps one name per concept.

Because the class is partial, every file that declares part of it has to change in the same step. Otherwise the compiler sees two different classes. That includes the input-file parser, which uses the nested types `_c86_._s8_` and `_c86_._c92_` and reads `_f11dc_._f110c_`. It includes the export code, which creates `_c17_` views and uses `_c17_._f29f_._e36_`, and the form-cleanup code, which walks `_f10ac_` and `_f10eb_`. So in the same sweep I'll rename `_c17_` to `CircuitWindow` and its nested `_f29f_` to `ViewMode`, `_f10ac_` to `Sheets`, and `_f10eb_` to `OpenDialogs`. A few more of these fields and types remain unclear in meaning, such as `_f288_`, `_f2ed_` and `_f2a7_`. I'll leave those alone for now rather than guess at them.

There are some edge cases. Static references like `_c86_._f2ed_` are written with the class name, so they must become `ApplicationWindow._f2ed_`. The unqualified `_f2ed_` uses in the same method need no change. Nested type references such as `List<_c86_._s8_>` must be updated, while the unqualified `new List<_s8_>()` still resolves inside the class. Comments that mention the old names, such as the note about seeding from `_f11dc_`, should follow along so they don't point at names that no longer exist. I still need to check the designer file and any resource file keyed by class name. I also need to check whether anything looks up these types or members by string, through reflection, settings keys or serialized layouts. A rename there would break quietly instead of failing to compile.

Outside the window class, other files may construct `_c86_`, call its members, or pass `_c17_` around. For example, dialogs such as `FormSpsReportSelectDialog_new` receive the settings object, while `_f14da_`, which takes the circuit view as a parameter, is itself part of the window class. Each such call site needs the new names. The compiler will point out most of them, but not string-based references.

For testing, the main check is that the solution builds with no leftover references. Behaviour should be pinned down on top of that. `DistributeObjects(true)` should still return false with no active MDI child or circuit. A full distribution run should produce the same layout and undo entry ("~ActionDistributeObjects") as before. The file parser should return the same `_s8_` list for a known input. An image export through the `CircuitWindow` view should produce identical output. Closing forms after deleting a circuit should still close the dialogs that refer to it.